The borehole import and its usage tracking use the name TELVIRIX. The file format is AGS (4.0/4.1), so the dialog title, the file filter and the telemetry waypoint names are wrong. They should say AGS and match the `.ags` extension, so that users find their files and usage data is recorded under the right format.

Today `WaypointHelper.LogImportTELVIRIX` builds an `AdpWaypoint` named "CIV3D.DALRETRO.ImportTELVIRIX". It attaches the file size, formatted with "N0" group separators, under a matching attribute key, then marks the waypoint reached. The presenter calls it after a successful import. The enum case, the dialog text, the filter extension and the importer type all carry the same wrong name, so I rename everything consistently to AGS rather than patching only the user-visible strings. That keeps identifiers aligned with the `AGSDataImporter` type the presenter resolves and with the `AGSDataValidator` type.

In this helper I rename the method to `LogImportAGS` and change both the waypoint name and the attribute key to the ImportAGS form. I leave the size formatting and the `reached()` call as they are. Telemetry from before the rename is probably recorded under the old waypoint name, so any dashboards keyed on ImportTELVIRIX still need a look. Other callers of the old method, and the `ImportFileType` enum member, must be renamed as well or the build breaks. A test should check the waypoint name and the attribute key strings.